The loop-test window (IP address, command, loop count, return and error fields, with Start, Stop and Connect buttons) no longer builds once the application's own namespace has a type with the same short name as the drawing point type. Its layout code names that point type unqualified, so it now picks up the wrong type and the project fails to compile. The window should build again and keep exactly the control positions it has today. This matters because the loop test is one of the windows users open from the main window.

This window's InitializeComponent lays out its controls: label1 through label5, txtIpAddress, txtCommand, txtLoopCnt, txtReturn, txtError, btnStart, btnStop and btnConnect. Each one gets its Location from an unqualified `new Point(x, y)` and its Size from an unqualified `new Size(w, h)`. All of this sits inside `namespace CybeZo`. Until now `Point` could only mean System.Drawing.Point, brought in by a using directive.

I think the cause is a type named Point that probably now exists directly in the CybeZo namespace. C# looks up a simple name in the enclosing namespace's own members before it looks at types imported through using directives. So every `new Point(15, 17)` here binds to that CybeZo type and not to the drawing one. The assignment to Control.Location then fails to compile. There is no ambiguity error to warn about this; the lookup silently takes the wrong type.

I'm going to write `System.Drawing.Point` in full at each Location assignment. The newer window code already does this: Main places nav and setUpTree with `new System.Drawing.Point(...)`, and the Unit panel does the same for its labels, while both keep `Size` unqualified. Following that keeps the forms consistent.

I considered three other fixes. A file-level alias such as `using Point = System.Drawing.Point;` would not help, because the alias sits at compilation-unit level and the namespace member is found first. An alias inside the namespace block would clash with the member of the same name. Renaming the CybeZo type would touch code outside this form that likely wants that name, so that is not my call here. Full qualification is short, local and clear.

Only Point needs to change. `Size` has no same-named type in CybeZo, as far as I can tell from Main and Unit using it bare, so every Size stays as it is. The coordinates must not change at all, for example (15, 17) for label1, (18, 284) for btnStart and (54, 238) for txtError, because this is a compile fix and not a layout change. I still need to check the rest of this file for other bare `Point` uses, such as mouse handlers or drawing code, and fix them the same way. I also need to look through the other designer and form files in the project for the same pattern, since the compiler will flag each of them.

A test should prove the window builds and shows with its controls where they were. The new WindowTests use a Stand.Find helper to reach controls by name. With it, a test can open the loop-test window on the UI thread, find txtIpAddress, btnStart and txtError, and assert that their Location values match the coordinates above. That catches any accidental shift. Building the test project at all also shows that the Point name clash is resolved everywhere it matters.